Several of the Estranged/Cyan helper routines in this file use opaque local names such as `num1`, `flag16`, `EnergyPrem`, `num5`, `vec`, `flag2`–`flag4` and `foodNum`. Reading or reviewing the bomb-eating hand animation, the eating input check and counter, the explosive death, the pyro parry input check and the food reaction means working out what each variable stands for first. I want these locals to carry names that say what they hold, so the logic reads at a glance. Gameplay must not change in any way: same conditions, same timings, same effects.

The work is readability only. In the hand-animation hook, a loop scans the two grasps and records the first one holding something that passes `ExplosiveHandsCheck()` into `num1`. When `num1` equals `self.limbNumber`, the hand's hunt position is pulled in based on `BombEatCounter`. That value is the hand doing the eating, so `eatingHand` fits, and the loop guard `eatingHand < 0` then reads as "until we find one".

In the eating routine, `flag16` combines the input and submersion tests that decide whether eating is possible at all. `EnergyPrem` records that eating actually happened this tick. `num5` is the grasp index whose `ScavengerBomb` bite count decides the half-speed eating and the `BiteStruggle` call. I'll call these `canEat`, `eating` and `eatGrasp`. `eatGrasp` is fixed at 0, so the `eatGrasp > -1` test is always true. I'm not simplifying that, because the task is renaming and the structure should stay recognisable. `dataCEat` is already readable and I'll leave it.

In `EstrangedExplosiveDie`, `vec` is the one position that feeds the explosion, smoke, light, shock wave, sparks, screen shake, sound and noise. `explodePos` says that. The existing trailing comments about defining and using the position still make sense with the new name, so I'll keep them. In `PyroInputs`, `flag2` is the eating-or-mauling block (`eatMeat >= 20` or `maulTimer >= 15`), and `flag3` and `flag4` track pickup and jump presses. They become `eatingOrMauling`, `pickupPressed` and `jumpPressed`. I'm leaving `flag5` alone. It is defined right next to its two clearly named inputs, so it is easy to follow now, and I'd rather keep this pass tight than rename everything in sight. In `EstrangedFoodReaction`, `foodNum` is the value returned by `EstrangedFoodPrefs`, so `preference` reads naturally in the threshold chain at -0.6, 0, 0 exactly and 0.75.

I considered pulling the long `canEat` expression apart into named sub-conditions, or extracting helper methods. That would change the structure and risk changing short-circuit order or operator precedence in a condition that mixes `&&` and `||`. A pure rename avoids that risk. The comments above each block already explain intent, and good names on top of them are enough.

The edge cases are naming collisions and missed occurrences. Each new name has to be unique in its method scope, and every use has to be updated, including inside the long bite-check conditions where `num5` appears several times. The compiler will catch a missed one or a collision. These are all locals, so nothing outside this file refers to them, and no other file needs to change. I'll double-check that none of the new names hides a field or static member the method relies on. `eating` and `preference` in particular should probably get a quick search within the class.

There's no new behaviour to test. What a check should pin down is that behaviour is unchanged. The project should build cleanly. In game, holding pickup with an explosive still counts down `BombEatCounter`, at half speed with the bite-struggle animation for a scavenger bomb at 4 bites, and only one hand animates. Releasing lets the counter climb back toward 40. The explosive death still produces its full effect set at the body's position. The parry still fires on combined pickup and jump presses and is still blocked while eating or mauling. Food reactions still stun, blink, return, or start the happy jump at the same thresholds.